The F1 connection tests check only that each UDP connection decodes its datagrams into the right telemetry, motion and motion-ex packets. Nothing checks that those packets then drive the pad's effects. A broken handler, a wrong scaling or a missing event hookup for F1 2020, 2021, 22 or 23 could silently stop brake, road rumble, acceleration or suspension feedback and every test would still pass. I want each F1 test to also confirm what actually gets queued on the pad: amplitudes and motors, in order, for the same datagrams. It should also cover F1 23 in both its own format and the 2021 format.

Today each F1 test opens a connection on a free port and subscribes to its events, collecting the raised packets in a BlockingCollection. It then sends telemetry, motion and, for F1 23, motion-ex datagrams built to the games' public layouts, with car 3 as the player. The assertions stop at the decoded fields: speed, throttle, brake, surface types, g-force and the four suspension values. The path from those packets into GameControlEffects and on to the motors is never exercised, so the part users actually feel is untested.

To follow the packets further, I need GameControlEffects running against a database of its own. It should hold only the chosen game's settings rows and have every effect off except the ones under test. I also need a way to read what it queues. A small shared helper class, Pad, can do this. It points the application database path at a temp folder, creates the database, switches off all setting ids not in the list, and reads JalreRex_Class's static effects queue by reflection, yielding a (motor, duration, amplitude) triple per vibration. Nothing plays that queue while no pad is open, so reading and clearing it is enough. In each test I attach the same handlers that GameViewModel's connect method for that game uses. For F1 23 the connection raises a pair, and one side is null depending on format, so I inline that dispatch in a joinF12023 helper rather than reach into the view model.

A flat list of triples would be brittle to assert on. sendDataToMotors drives a setting's motors in ascending order. So I group consecutive pulses of the same amplitude into runs, and a motor that is not above the previous one starts a new run. Each pulse must be 16 ms, and the helper asserts that as it goes. The test then compares runs of (amplitude, motor mask), using masks built from SeatMotors for each wheel's seat motor plus an all-motors mask.

The expected numbers follow from the datagrams. Brake 0.25 gives 63, and speed 111.8 mph times 1.35 gives a rumble of 150 under the front-left and rear-left wheels on grass and gravel. Acceleration is 1.5 g at throttle 0.75. In the 2021 format, levels that are scaled play at 254 times level over 255, while acceleration plays unscaled at 254. F1 22 and F1 23 in 2021 format share F1 2021's handlers, so one expected list, Format2021, serves all three. F1 2020 is different: it plays every level at the full 254, and its setup enables only rumble and acceleration. F1 23 in its own format scales acceleration too, from 286.

For F1 23 I enable Suspension as well. I send a second motion-ex with every position doubled, by giving motionEx and wheels a step parameter that defaults to 0.1. The first motion-ex only sets where each wheel stands. The second pulses each wheel by its rise times 100: FL 30, FR 40, RL 10, RR 20. The expected list appends those runs after the telemetry and motion ones. The packet order on the socket matters here, so I keep the sends in one call.

Timing is the main edge case, because handlers fire on the receive thread. The reading helper polls with short sleeps until it has the expected count or gives up, which is 10 for F1 2020, 18 for the 2021 format and 22 for F1 23. The test names change to say the packets reach the pad. The database path is a static setting, so Pad has to restore it on dispose. Tests that share the static queue should probably not run in parallel; that still needs a look.